The browser client cannot run events yet. When the server's response carries a queue of events for the client, when the client has to send an event back in a request, or when a public event is raised, the event code throws "not implemented" and the session stops. Page events (clicks, keys, focus) cannot be turned into runtime events either. Queued server events should be read into the client's event queue. Events should be written into requests with their type, key, timer, expression, public name, task and control. A public event should take its name from its expression each time it is raised.

Right now the runtime event class has four stubs that throw NotImplementedException: a constructor that takes a JSeventDetails, a Task and the ClientManager; the static fillEventsQueue that should read the server's events queue; buildXML that should write an event into a request; and setPublicName. Anything that reaches one of them stops the session. The client manager's handleJsEvent still calls the JSeventDetails constructor, so no page event works.

I am dropping that constructor rather than filling it in. Turning a page event into a runtime event needs the keyboard map, the last focused control, the parked control, and the mapping of VCR and EDIT image parts to internal event numbers. All of that lives in the client manager, so handleJsEvent does the dispatch there. It builds events from a control or a task and then sets them up. For that the event needs setters it lacks: setLineInTable, setKbdItm, which makes it a system event for a key, and setTimer, which makes it a timer event for a number of seconds. KeyboardItem also needs getActionId so that a mapped key can raise its internal event in place of a system one.

fillEventsQueue moves the parser past the opening tag and reads tags while they are event tags. For each one it looks the task up by its task id attribute through the MGData table. It skips the event if the task is missing, since an event for a task the client no longer holds has nowhere to run. Otherwise it builds the event for the task, fills it from the tag's attributes, marks it fromServer and adds it to the tail of the events manager's queue. Reading from an attribute table needs a fillData overload that takes the Hashtable. The existing one-argument fillData should delegate to it, so both paths parse the same way. When the loop ends on the queue's closing tag, the parser moves past it. An empty queue ends the loop at once and still consumes the closing tag.

buildXML writes a self-closing event tag. The type is always written. The internal code is written only for internal events, key code and modifier only when a keyboard item is set, and seconds only for timer events. The expression id, public name, task id and control's dit index are written when they are present. Every value goes through one small helper that quotes it with the XML attribute delimiter and escapes it with SecurityElement.Escape. A public name or task id with quotes or angle brackets must not break the request's XML.

setPublicName does something only for public events that have an expression. It evaluates the expression as alpha with length 255 and right-trims the result, so the name reflects the data at the moment the event is raised. A public event with no expression keeps its name as it was parsed.

Tests should check several things. An events queue containing one known task and one unknown task yields exactly one queued event, marked fromServer. An empty queue leaves the parser after the closing tag. buildXML writes internal, key and timer attributes only in the cases above, and escapes special characters in attribute values. The attributes buildXML writes should read back through fillData to an equivalent event. setPublicName should trim trailing spaces and leave non-public events alone.